Copying a profile with the repeat-add button leaves the profile status out of date. After entering a move, typing a count into the repeat box and pressing the button, the new copies exist, but the status display may not show the last copy as saved or give the right position and count. Nothing in the tests covers this. Nothing covers the other profile handling either (save, new, browse, delete, clear, delete all), or how the input boxes refuse and mark bad values. I want the status shown correctly after copying, and tests that pin all of this behaviour down.

In the dialog, the routine behind the repeat-add button builds each copy in a temporary object. It fills it through saveParam, stores it in saveInfoArr at currProf and sets saveStateArr at currProf to True. Then it returns. The other profile actions probably finish by refreshing the status display, but this one does not. So after copying, save_Label and profileno_Label can still show whatever they showed before the copy, even though the data underneath says the last copy is saved. That mismatch is what I want to remove.

The fix is one call to updateProfileStatus at the end of that routine, after the saved flag is set. I prefer this to writing "Saved" and the "n / m" text into the labels directly, because updateProfileStatus is the routine that already turns the arrays into label text. Calling it keeps one source of truth and also probably sets the prev/next enabled state and the save button colour correctly. Duplicating that logic here would drift from the other paths.

The test for this starts on a fresh dialog, enters a move and sets RepeCount_TextBox to "2". After the click it expects "3 / 3": one original plus two copies, with the last copy showing and mass still "5". It also expects save_Label to read "Saved". This test cannot use WithSizer like the others, because it has to answer confirmation dialogs with particular buttons. WithSizer probably collects messages rather than letting me choose the answer, so this test creates MotorSizer_Dialog itself, closes it in a Finally block and uses DismissDialogs. The cases are these. With unsaved changes, New asks once. Answering No keeps the profile at "3 / 3" with save_Button red. Answering Yes puts the saved values back and opens "4 / 4" with velocity "0". Going back with prev_pic and answering Yes shows mass "5" again. ClearData_Button resets the inputs and results to "0", and btnDeleAll leaves "1 / 1".

A second test covers the plain save-and-browse path, where no message should appear at all. The label goes from "Not Saved" to "Saved". New gives "2 / 2" with a zeroed velocity. Three profiles are saved with masses 5, 8 and 9. Stepping back with prev_pic shows 8 and then 5, and prev_pic is disabled on the first profile. Stepping forward with next_pic returns to 8. The bin, PictureBox7, removes the profile on show and lands on the one before it, which gives "1 / 2" with mass 5.

A third test covers input handling through the key filter. It checks that a letter and a comma are refused in the velocity box, and that a second point is refused in the distance box. Emptying the velocity box should turn it into "0". Since distance alone cannot define a trapezoid, the prompt should ask for velocity or travel time, the box should turn yellow, and the previous peak force "60.00000" should stay. Next comes a move that cannot be reached. At 1 m/s and 10 m/s² the ramps take 0.2 s, so a travel time of 0.15 s must give the acceleration message and mark travel time yellow. Finally, the mass box holding "5" must still accept a point whatever travel time holds. This guards against the decimal check reading another box's text, which I suspect could happen.

Edge cases to keep in mind: a count that creates copies must leave currProf on the last copy so the label reads "n / n". Deleting the first profile is not exercised, so I leave that as it is. Other callers that change saveStateArr directly still need a look, to see whether they also skip the refresh.